The loops that build string lists in this file are hard to read: the row-to-definition list, the name list from the first column, the source-search query, and the object-listing union query. Each carries an empty `if` branch, a throwaway counter in every type branch, an object-typed separator cast back to string, and int lengths compared against long values. I want these loops to read as ordinary C# while producing exactly the same lists and SQL text. Callers depend on the element order and on where " union all " appears, so nothing visible may change.

Every `Invoke(int n, FSharpList<String> acc)` here walks `n` down to zero and conses onto `acc`, so results come out in row or type order. The loop guard is written as `if (n > 0) {} else { break; }`. Each branch stores `n - 1` in a fresh local (`num`, `num2` … `num12`), conses, and then assigns that local back to `n`. In the source-search builder the separator is built into an `object obj` and then cast to `string`. `String.Join("", acc).Length` is compared with `0L`. The listing builder compares against `(long)startQuery.Length` inside extra parentheses.

Nothing here is functionally wrong. The shape is mechanical, and it buries the real logic: which type maps to which catalog query, and when a separator is added. That logic is what the comments explain and what a reader needs to check. The neighbouring data-access code is being cleaned the same way. It gets meaningful names in place of `str1`…`str6`, and redundant `(object)` and `IEnumerable<string>` casts come out. So this file should follow suit.

I'll keep the while-loop-with-accumulator form rather than rewrite it as recursion or a LINQ pipeline. The loop already runs from the last element to the first and conses, and the separator rule depends on what `acc` holds at each step. Restructuring the traversal risks changing where " union all " lands. So the edits stay local. The guard becomes `if (n <= 0) break;`, which is the exact negation for an int. Each counter pair becomes `n--` after the cons. That is equivalent, because the cons already reads `types[n - 1]` or `Rows[n - 1]` before the decrement, and the saved value was just `n - 1`. `obj` becomes a `string separator` assigned directly in the same nested `if`s, so the cast goes away. `> 0L` becomes `> 0`, and the `(long)` cast on `startQuery.Length` goes, since int-to-int comparison gives the same result. The skip paths for unhandled types (TABLE and INDEX in search, anything unlisted in listing) become a bare `n--`, followed by `continue` where one was already present.

There are some edge cases to keep. With `n` zero or negative on entry, both old and new code exit at once and return `acc` untouched. The search builder's three-way separator logic must still give "" when `acc` is empty, and "" for the last type even when `acc` arrives non-empty. The listing builder must still use `n < types.Length` together with a length that differs from `startQuery.Length`. I'm leaving every SQL literal, the `pattern` escaping of single quotes, and the `pattern.ToLower()` calls exactly as they are. That includes the VIEW search select that has no `as name` alias.

No callers need to change, because signatures, fields and return values stay the same. The sibling builders in the other data-access files are being tidied in parallel, and any remaining ones probably deserve the same look. I'd check that none of them depends on the old counter locals being visible, though they were method-local anyway.

Tests should pin the exact output strings, not the code shape. For the listing builder, take a startQuery and a types array such as [PROCEDURE, VIEW, TABLE]. Assert the element order and that only the final select lacks " union all ". Also check that a type with no branch adds nothing. For the search builder, cover both `caseSensitive` paths with a term containing an apostrophe, so the doubled quote shows up, plus a case where the last type is unhandled and `acc` stays empty. For the two row walkers, a small table should come back in row order, with the name list taking only column zero as text.